The weapon-selection code for basic-attack cards is hard to read because its local names don't say what they hold. One name is reused with different meanings in two methods, where it is a condition in one and a list of names in the other. Other names are unclear abbreviations, and one name suggests a feature when the value is a weapon. Please give these locals clear, descriptive names so the selection logic can be followed and maintained. Behaviour, selection results and saved names must stay exactly the same.

Two methods pick which weapon rows appear on basic-attack cards and which start selected. The first loops over owned weapons and splits dual weapons into a melee row and a ranged row. It then adds the two unarmed rows and pads the list with "<empty slot>" entries. While rows are added it selects them from saved names when `recon` holds, or picks the first four otherwise. The second, `InitWeaponsFromPower`, builds `_basicAttackWeaponsToDisplay` for a specific power and marks rows selected from a list of names.

The problem is the local names. In the first method the accumulating list is `simples`, but it holds every row, not just simple weapons: dual-weapon melee and ranged rows, unarmed rows and empty slots. The two default powers for a dual weapon are `recore` and `reraw`, abbreviations that don't say which is melee and which is ranged. That pairing matters because `PREFER_MELEE` and `PREFER_RANGE` are exactly what tells the two rows apart. In `InitWeaponsFromPower` the list read from `customized ? _selectedWeapons : GetDefaultSelectedWeapons()` is also called `recon`. In the first method that name is a condition, so a reader moving between the two methods meets one name with two unrelated meanings. Last, `dwfeature` holds the result of `DefaultWeapon(power)` and is compared to each weapon, so "feature" is misleading.

I'm choosing a pure rename rather than restructuring. The logic is sound and the comments already explain the tricky parts: the `rows.Count < 4` cutoff, the post-decrement on `emptyCount`, and the note that the list may be `_selectedWeapons` itself and must be read before `SaveSelections` clears it. It would be tempting to pull the repeated "construct, set Selected, add" sequence into a helper, since it appears many times. I'm holding off, because that would mix a behaviour-neutral cleanup with a structural one and make review harder. The new names are `rows`, `meleePower`, `rangedPower`, `namesToSelect` and `defaultWeapon`. I'm leaving the condition `recon` in the first method alone, because once the list is renamed it is no longer ambiguous.

The edge cases are all about not changing meaning by accident. The count check has to use the renamed list in every branch: dual melee, dual ranged, single weapon, both unarmed rows and the empty-slot padding. Otherwise the cap of four would count against the wrong thing. The comment before the final `foreach` in `InitWeaponsFromPower` names the list, so it must be updated to `namesToSelect` or it will describe a variable that no longer exists. The ordering it warns about has to stay: set Selected first, then call `SaveSelections`. The display strings, such as " (Melee)", " (Range)", "Unarmed (Melee)" and "<empty slot>", must not change, because saved selections are matched against those exact strings.

Nothing outside these locals should need to change, since they are all method-scoped. I should still search the project for any stray reference or comment that mentions `simples` or `dwfeature`, in case one exists and would go stale.

A test for this is a regression guard rather than a check of new behaviour. For a character with one dual weapon on a non-blank sheet without reconciliation, the expected outcome follows from the comments. The melee row, ranged row and both unarmed rows are selected, and none of the empty slots is. For a blank sheet, every empty slot is selected and no weapon rows are. In reconciliation mode with two saved "<empty slot>" entries, slots 0 and 1 are selected. For `InitWeaponsFromPower`, when the customized list is `_selectedWeapons` itself, the selections must survive the `SaveSelections` call. These results should match before and after the rename.